Every time a returning player reloads the game, their military and civil points (junshi and neizheng) each go up by one, and no level-up has happened. Loading a save should bring back exactly the saved points and show the saved military value on its label.

MainUIData.Start assigns each saved value to itself so that its setter refreshes the label. The level setter also adds one to junshi and to neizheng, because a real level-up should grant points. Its own comment says this includes the restore call in Start. So each launch runs `level = level` and inflates both counters. Reordering Start would not help, since the increment happens whichever order the calls run in. Adding a "restoring" flag to the setter would work, but it is heavier than needed. Start only needs the label refreshed, so I'll set level_txt.text from level directly and leave the setter's point grant for genuine level changes. The setter's comment needs to drop the mention of Start, and the Start summary should say why level is handled differently.

The returning-player test should record junshi and neizheng after NewPlayer. After the reload it should check that both values are unchanged and that junshi_txt shows the saved junshi. That catches both a double increment and a label left stale.